When a score is saved and the follow-up reload of the player from the web services fails, the game ends up without its signed-in user. It should keep the user it already had, so a dropped connection does not wipe the player's progress from the game.

After `SolravioUser.ReachLevel` saves a new score, the game reloads the player from the server. While that reload runs, `SolravioUser.BestLevel()` reports 0. If the reload fails, the game seems to keep that empty state rather than going back to the user it had. The likely cause is that the current user is cleared before the fetch and only restored when the fetch succeeds. I want the earlier user kept until a fresh one arrives. On failure, that earlier user should be put back, not left blank. A blank user would surface as a reset to level 0 the moment the network drops.

The services test should pin this down. It reaches level 9 and waits until the server's `BestScore` shows 9. It then stops the web services so the reload fails. It requires `BestLevel()` to pass through 0, which proves a reload was attempted, and then to settle on 7, the level the user had before. Restarting the services in a `finally` block keeps later tests from running against a dead host.